When the password is fully shown and I generate or type a new one, clicking the password copy label still copies the old saved password, not what is on screen. Also, the wrong-startup-password message offers Yes/No buttons with a question icon, which makes no sense.

In the copy handler, the "pass" branch always takes CurrentPassWord(), which probably returns the stored password of the selected title. In the show-all display mode (m_DispMode == 2), txtPass shows the live text. That includes a value just produced by btnCreatePassword or typed in. So the clipboard and the screen disagree. In that mode I'll copy txtPass.Text directly. In the masked modes I keep CurrentPassWord(), because the box doesn't show the real value there. The empty-string early return stays, so the copy images don't change when nothing is copied. Its comment should now say this case includes when the password is masked and no title is selected.

A test should select the first title and copy the saved password. Then it should click btnCreatePassword, copy again, and expect the clipboard to equal txtPass.Text. Separately, the wrong-startup-password message only informs the user, so it gets an OK button and an exclamation icon.